The live video source doesn't compile against the reworked shared types. The frame-type and playback-mode names it uses no longer exist. It needs to match the current naming so the project builds again and live streaming still starts on a key frame and accepts only live mode.

Right now this live source drops every frame that isn't an I frame until its stopwatch is running. It waits for an I frame, and it checks that by comparing against FrameType.IFrame. When it starts, it rejects any playback params whose Mode isn't EPlaybackMode.Live. The shared frame type now spells the key-frame value as I, with KeyFrame as an alias. Playback mode now lives in brisaRia.Enums as PlaybackMode, with Live and Replay, and IPlaybackParams.Mode uses that enum. So both comparisons refer to names that are gone.

I'll compare against FrameType.I instead of KeyFrame. The frame type documents KeyFrame as the name the player uses, so I keeps this code in step with the rest of it. For the mode check I'll write Enums.PlaybackMode.Live. A plain PlaybackMode might clash with some other name in this namespace, though I still need to check that. The logic stays the same: wait for the first key frame, throw for non-live mode. Other users of the old enum names probably need the same rename. A test should check that P frames before the first I frame are ignored and that Replay mode throws ArgumentOutOfRangeException.